Several methods in the USHORT_ARRAY code declare a local variable, assign a result to it, and return it on the next line. This adds noise without changing behaviour. Simplify these methods so they return the value directly. Behaviour and public signatures must stay exactly the same.

Both Sort overloads in USHORT_ARRAY declare a local ret. They compute an ordinal list through Ordering and then assign Sort(ordinal) to ret before returning it. GetStatistics does the same with a new Statistics built from Address and Count. The temporaries do nothing, so I return the expression directly. In the ascending overload I keep the compare selection between compare_asc and compare_des, and the ordinal local, as they are. Only the return changes. I stop there rather than folding everything into one expression, because the branch still reads more clearly with a named comparison.

No edge cases apply, since evaluation order and the values returned are identical. The same cleanup belongs in the sibling array types, in Statistics' Clone-style copy and operator !=, in the point enumerators, and in the FCOMPLEX_ARRAY sort paths, so the style stays consistent. The existing sort and statistics tests should keep passing unchanged. A test could still pin down that ascending and descending Sort produce correctly ordered copies.